When a Wasp is configured not to use the animation event for explosion damage, it fires its projectiles but never plays the explosion animation or finishes its death sequence. Both paths should play the explosion animation and complete death. Also, the idle timer keeps running after teardown.

In the explosion timer callback, after playing "Wasp_Die", the code branches. If useAnimEventForDamage is false, it calls FireExplosionProjectiles(null). Otherwise, if cachedAnimator exists, it cancels deathWaitOp and waits on explosionAnimStateName on WASP_ANIM_LAYER, calling OnExplosionAnimFinished when done. Because this is an else-if, the non-event path never waits on the animation, so OnExplosionAnimFinished never runs for it. The comment even calls that intended, but it is the bug. The fix is to make the animator wait its own independent check. That way projectiles fire immediately when there is no anim event, and the explosion animation and finish callback then run in both modes. I'll update the comment to match.

The edge case is a null cachedAnimator: projectiles still fire, but nothing waits. Separately, the cleanup routine already cancels deathWaitOp and the idle tween, but not idleTimer. It should cancel that too, so an idle callback can't fire on a dead or recycled wasp. A test should check that OnExplosionAnimFinished is reached with useAnimEventForDamage false, and that projectiles fire exactly once in each mode.